Nothing checks that a buy stop order carrying a stop loss and take profit passes validation against a live quote. A stop order has no Price for those levels to be measured against, so such valid orders could be wrongly rejected. They should validate as OK.

Order.Validate is currently tested here only for contingent orders validated with a null tick, which does not exercise the quote-dependent checks. A stop order sets StopPrice rather than Price, so any stop loss or take profit check that reads Price would probably see an unset value. I still need to look at Validate to see how it picks the reference price for each order type. I am adding a test in this file rather than reshaping Validate, because the goal is to pin the expected behaviour.

The case is a buy Stop with StopPrice 101.5 against Tick(100m, 101m). That puts the trigger above 101, StopLoss 99 below it and TakeProfit 105 above it. The levels are consistent whether they are measured from the stop price or from the quote, so the test should expect OrderValidationState.OK. Only the buy side is covered here.